For monthly recurring appointments (monthly, date every month, day every month), the end date of the series is worked out from a different reading of the "every N months" box than the one used when the appointments are actually written. When the box holds something other than a plain positive whole number, the reported end of the series can disagree with where the appointments really land. The end date and the written appointments should always use the same month interval, with blank or 0 still meaning every month, so users can trust the series end they see.

Right now three places deal with the monthly recurrence types, and each one spells out the same three-way check on RecurType against Monthly, DateEveryMonth and DayEveryMonth. Two of those places are in the code that writes the series. There, StartDate moves forward by Math.Max(1, Convert.ToInt32(Conversion.Val(cmbEveryNumOfMonths.Text))) months once before the loop and again after each WriteServiceData call. The third place is GetEndRecurDate. It computes the end as numberOfAppointments times Math.Max(1, Interval) months, and Interval is a separate local.

That split is the problem. The code that writes the appointments reads the combo box text with Conversion.Val and then Convert.ToInt32. The end-date code uses whatever Interval holds. I still need to look at how Interval is set, but it is probably a different conversion of the same text, so it can truncate where Convert.ToInt32 rounds, or handle odd input differently. For clean whole numbers the two agree. For anything else the end date can drift away from the dates that actually get written. Even if they agree today, two copies of the same calculation will drift the next time someone edits one of them.

I'll put the month interval in one private method, MonthInterval, and use it in all three places. I'll also move the repeated type check into IsMonthly. The other obvious fix would be to make GetEndRecurDate use Interval more carefully, or to change the writer to use Interval. That still leaves two calculations that have to be kept in step by hand. One method makes them agree by construction. The weekly branches use Conversion.Val directly, with no floor, and the weekly end date uses Interval. I'm leaving those alone, because this change is scoped to monthly series. Weekly may deserve the same treatment later.

Edge cases for the month interval. Blank text gives Val of 0 and is raised to 1. Zero and negative values are also floored to 1. A fractional entry goes through Convert.ToInt32, which rounds to the nearest even number on a .5, so 2.5 gives 2 and 1.5 gives 2. With the change, that rounding decides both the written dates and the end date. Text that starts with digits followed by junk is read by Val as its leading number. Nothing else should have to change, because both new methods only read fields the form already has.

A test should run a monthly series for each of the three monthly types and check that the end date from GetEndRecurDate is consistent with the dates actually passed to the write path. It should do this with the box blank, with 0, with a normal value such as 2, and with a fractional value. The blank and 0 cases should both behave as a one-month interval. The test should also confirm that weekly series produce the same dates as before.